The servo test form's firmware-update and device-handling code is hard to follow because of its naming. The field holding enumerated devices is called d. The two progress-box threads are trd4 and trd5, and their bodies are ThreadTask4 and ThreadTask5. Local variables include temp, t, hope, out1, newBLE, newUSB and m_strSQLCmd. A loop variable called name actually holds a CommDevice. Anyone reviewing the update flow has to work out what each of these means. I'd like them given descriptive names, with the doc comments kept consistent, and no change at all to behaviour.

The form reads the firmware version from the HotWire in several places and mostly stores it in a local called temp, in some of them then turning it into a string called t to check whether it starts with "3" or "2". In one check it also converts the newest gen-3 and gen-2 version strings into newBLE and newUSB. Those names suggest a Bluetooth/USB split, but the code is comparing generations, and that is misleading. The enumeration path keeps the result of CommDevice.GetDevices in a field named d. The update routine starts two background threads, trd4 and trd5, whose bodies ThreadTask4 and ThreadTask5 each show a message box. The send handler parses text into a variable called hope, the read handler stores the byte in out1, and the database query string is m_strSQLCmd.

None of this is wrong in behaviour. The problem is that the names say nothing about what they hold. The doc comments already describe the threads by role: one shows a progress box during the upload, the other a completion box during the enumeration wait. But they have to refer to them as trd4 and trd5. So I'll rename with the meaning that is already in the comments and the surrounding logic. The version locals become version and versionText. The comparison targets become newestGen3 and newestGen2, matching newestGen3ServoVersion and newestGen2ServoVersion. The device array field becomes foundDevices, and the loop variable becomes device. The threads become updatingBoxThread and updateCompleteBoxThread, with ShowUpdatingBox and ShowUpdateCompleteBox as their methods. The SQL string becomes sql, the parsed input becomes value (with the raw text in text), and the read byte becomes valueRead.

I could go further and fold the repeated read-version-and-label blocks into a helper, or merge the two nearly identical thread bodies. I'm holding back deliberately. Restructuring would mix real changes into what should be a pure rename, and it would make review harder for code that drives a firmware flash. Every identifier change here is local to this file. That includes the private fields, the private thread methods and the locals. _commDev is public, so I leave it alone.

A few places need care. The doc comments and inline comments that mention trd4 and trd5 must be updated so they don't point at names that no longer exist. That includes the catch block's note that the second thread can still be null when the failure came before the enumeration wait. The null check on the second thread and the unconditional Join on the first stay exactly as they are. The thread Name strings stay "USBUpdate" for both. I'm not touching tempHotWireVersion or the int temp inside the two box methods, to keep the rename focused. Inside the send handler, renaming hope to value is fine in C# because value is only a contextual keyword inside property setters. I should also check that no other local in these scopes already uses version, versionText or value, so nothing shadows or collides.

Because d, trd4 and trd5 are private, nothing outside this class can reference them. The methods are private too, and their only uses are the ThreadStart constructors. So no other file needs updating. I'll still search the project for the old names, in case a designer file or reflection-based code mentions them.

For verification, the build itself catches any missed reference. Behaviourally, the same scenarios should work as before. A device reporting 3005 against a newest gen-3 of 3012 still gets the update prompt. A version starting with "2" still takes the gen-2 branch. Entering 0 to 255 in the send box still sets data[0]. A failure before the enumeration wait still joins only the first box thread and closes the form.